The room's rank leader board never appears today. Nothing starts it along with the room's modules, so the ranks info provider's data has nowhere to show. Several parts of the ranks and round summary composition also cannot be resolved. The badge and rank item views, the round summary's playable partial view and the collection fly reward view are loaded by their paths, yet they are registered as if each had a scene resource of its own. The board also asks for its tabs controller by the shared base type, which neither tabs controller is registered as. The rank board should start with the room, on the module's view context and canvas, the same way the stats table does.

At present RanksModule's Load registers RanksInfoProvider, the rank controllers and a set of content views, but it registers no module controller. Nothing creates RankLeaderBoardController when the room starts. I'll add a small RanksModuleController based on ModuleControllerBase, modelled on StatsModuleController. In OnStart it creates the leader board through ICreateControllerCommand, passing its own ViewContext and Canvas. I'll register it with a ModuleControllerFactory keyed on IRanksInfoProvider, so it hooks into the same module pipeline as stats rather than being started from some other place.

Once the board is actually built, resolving it exposes two problems. First, AchievementBadgeView and RankItemView come from their paths through RankItemViewFactoryBase. Registering them with RegisterContentView assumes a scene resource of their own, and they have none. A plain ExternallyOwned registration fits better, since the factory that loads them owns their lifetime. The round summary module has the same issue for RoundSummaryPlayablePartialView and CollectionFlyRewardView, which are loaded by the mods' summary path and by CollectionFlyRewardViewFactory, so I'll treat those the same way. Second, the board creates its tabs controller as RankTabsControllerBase. That means RankTabsMobileController and RankTabsController each need an As<RankTabsControllerBase> registration. The non-mobile one keeps its named BingoRoomLayout parameter. I'm choosing this over making the board depend on a concrete type, because the board should stay unaware of the device split.

The test should build a BingoScope with RoundSummaryModule and RanksModule loaded as BingoModules composes them, then feed in round winners from the server. It should check that those winners take the top places of the rank board, with payouts taken from the city level's RanksRewards. The test scene also needs a "user_list" container node, because the leader board probably looks that node up. I still need to confirm that no other caller resolves the tabs controllers by their concrete types.